The LocalDb configuration calls (restartLocalDbInstance, backupLocalDbInstance, grantAccess) need to be tested as POST requests with a form-encoded body that carries the login and password. The test harness can only send JSON or raw string bodies. It cannot send a form, so these calls and the new rule that credentials are not read from the address go untested.

Today the test helper's Call builds a request and, when a body is given, always wraps it in a StringContent with the application/json type. A string body is sent as is, and anything else is serialized with JsonConvert. That means a test has no way to post application/x-www-form-urlencoded data. The LocalDb endpoints probably now bind login and password from a posted form rather than the query string, so the tests need to send one. I'll let Call accept an HttpContent as the body and pass it through untouched; otherwise it keeps the current string-or-JSON wrapping. A small static Form helper will produce the url-encoded StringContent from a raw field string. Making the body type richer keeps every existing caller working, which a separate form-only overload would not guarantee as simply. The tests move to POST with form bodies. One case keeps the credentials in the address and sends an empty form, and it must still fail with "Login and password must be not empty." That pins down that the query string is ignored.